The ListeningStatus enum members have been renamed: All becomes AllAddresses, LocalhostOnly becomes LocalHostOnly, and NotListening becomes None. The API container's status text and its listening flag still use the old names, so the code no longer builds. It needs updating to the new names without any change in behaviour.

ApiContainer maps a ListeningStatus to display text. All maps to Resources.Listening, LocalhostOnly maps to Resources.LocalhostOnlyListening, and anything else falls back to Resources.NotListening. GetValue returns true for any status other than NotListening, so the localhost-only case also counts as listening. Now that the enum's members are AllAddresses, LocalHostOnly and None, those references no longer resolve. I only need to swap the names and keep the same mapping. The fallback arm and the != comparison stay as they are, so localhost-only still reads as listening and the markup can show its warning separately. The resource keys do not change, because they are text lookups and not enum names.

The same renaming runs through other enums in the project, such as OrderItemReviewStatus and QRCodeFunction. Any other users of ListeningStatus probably need the same update, and I should check them. A test should assert that each status gives the right resource string, and that GetValue is false only for None.